The music player misbehaves in several ways. Pressing a track button after the player has been set up more than once plays the track several times. Locked buttons can still play. Picking a track can start the wrong clip when one clip's name contains another's. Scrubbing music that was not chosen in the player leaves it paused. The time label is wrong past a minute: 90 seconds shows "1.50". A track just unlocked at level end cannot be played until a reload. A new clip starts wherever the slider was left. Turning shuffle off too early throws an error. All of these should just work.

Start with the track buttons. The setup loop calls AddListener with a fresh anonymous delegate every time it runs, so each repeated setup stacks another PlayTrackListener on the same button, and one press fires all of them. The locked branch tries to undo this with RemoveListener, but it passes a newly built delegate. That delegate never equals the one added earlier, so nothing is ever removed and a re-locked button stays live. Keeping the delegates in a field would work, but the button only ever carries this one script-added handler. So I clear the button's listeners before adding the handler, and clear them in the locked branch too. As far as I know RemoveAllListeners only drops listeners added from script, so any set in the inspector stay. LevelSelect has the same broken RemoveListener pattern and gets the same treatment.

The clip lookup uses name.Contains(name), so the first clip whose name merely includes the requested text wins. A name like "Track 1" would match "Track 10". The track names passed in come from the same data as the clip names, probably, so an exact equality check is right.

For scrubbing, the handler sets timeSamples and then calls PlayAudio. PlayAudio apparently leaves music that was not picked in this player alone, so when tracks.iPlayerInUse is false the source stays paused at its new position. The fix is to unpause in that case, after PlayAudio, so I don't change PlayAudio's contract for its other callers. The clip-start routine has a related problem. It resets audioTimeCurrent but then takes timeSamples from whatever the scrubber slider holds. A new clip should start at zero, so I reset the slider value to 0 before computing the samples.

The time label divides by 100 below 58, which reads as minutes.seconds, and then switches to dividing by 60 from 58 up. That gives decimal minutes, so 90 shows "1.50". I keep the same style and add the whole minutes, floor(value/60), to the leftover seconds over 100. Then 90 shows "1.30", 60 shows "1.00", and 58 and 59 still read "0.58" and "0.59", so there is no jump at the boundary.

The unlock routine marks musicTracks at the level index as unlocked and saves the PlayerPrefs flag, but the buttons and clip list were built earlier. The new track stays padlocked with no listener until something calls setup again. Calling SetUpTracks right after saving rebuilds from the stored unlocks. This only works because of the listener-clearing fix above; without it, the rebuild would double every existing handler. With shuffle off, currentTrack is mapped through shuffleOrder[currentTrack]. If shuffle is toggled off before the order is built, that index is out of range. So I stop the ShuffleSetUp coroutine and return early when currentTrack is not below shuffleOrder.Count. I still need to check that ShuffleSetUp is started by its string name, otherwise the stop does nothing.

Tests should pin down the following. After a level completes and unlocks "Track 03", opening the player and tapping TrackButton03 should set InGameMusic.Instance.iPlayerInUse without a reload. A single press after repeated setups should play once. A scrubber value of 90 should render "1.30". Selecting a clip should reset the slider to 0. Toggling shuffle off immediately after turning it on should not throw.